The shared libraries this application depends on have been renamed from the Sylania prefix to the Fenix prefix (for example Fenix_Datos_GT and Fenix_Mensajes_Pantalla). The form for rectifying how sales delivery notes are imputed to invoices still refers to the old Sylania names. It no longer resolves against the renamed assemblies, so the project will not build. The form should use the new library names and behave exactly as it does today.

This form imports Sylania_Datos_GT and Sylania_Mensajes_Pantalla. In the query that lists invoice items still pending delivery, it also uses the fully qualified Sylania_Datos_GT.VENTA_TIPO_CONTROL_ENTREGA.FACTURA inside the WHERE clause. Renaming the libraries breaks both the imports and that qualified reference. I'm not touching any logic. The imports become Fenix_Datos_GT and Fenix_Mensajes_Pantalla, and the qualified enum becomes Fenix_Datos_GT.VENTA_TIPO_CONTROL_ENTREGA.FACTURA.

I could drop the qualifier and rely on the import, but I'll keep the explicit prefix and only swap the name. A plain rename is the smallest change, and it matches how the other forms, such as the payment-order and price-update screens, keep their qualified Fenix_Datos_GT references.

The risk is any remaining Sylania reference. That includes lower in this file, project references, and designer or resource files, and all of it still needs a look before building. The enum value FACTURA is concatenated into the SQL, so its numeric value has to match under the new assembly for the query text to stay the same. I expect it does, since this is a rename.

A test should confirm that the project compiles with no Sylania identifiers left. It should also check that the pending-remit query for a given client and item code returns the same rows as before.